Calibrated thresholding never actually applies its per-band threshold. Dim regions that fall below a band's threshold still come out as shapes, as if they were bright. Pixels under the threshold should be dropped before shapes are found, so faint background doesn't turn into spurious shapes.

In the signal-processing step, each batch builds a `Threshold` from `thresholds[batch]` and calls `tfilter.Apply(grayImage)`. Apply returns a new bitmap, and the code throws it away. The existing comment even admits that grayImage is not thresholded. The watershed step then runs on the unthresholded grayscale image. The fix I want is to assign the result back to grayImage so the later steps see the thresholded image. ApplyInPlace would be an alternative, but it probably depends on the pixel format. Keeping the returned bitmap is the smallest change and fits how the code already uses `grayscaleFilter.Apply`.

The current test could never catch this. It puts only a bright 200 square in band 2 and leaves band 3 blank, so skipping the threshold changes nothing. I'll add a square of value 50 in band 3, offset 64 columns from the bright one, where the threshold is 72. Then I'll assert that its centre in `shapes` is 0. The existing checks should still hold: the bright corner is 255, far pixels are 0, and the input is left unchanged.